The tray icon's context menu has no working way to quit the program. Choosing exit should close the main window, remove the tray icon, and end the process, even when another window (such as a helper window used during capture) is still open. Today the app stays running in the background with no way to shut it down from the tray, short of killing the process. At the same time, this host code must keep compiling and behaving the same after several shared names change: notification types, capturing states, and the window-positioning parameter.

The host application subscribes to each hosted control's `ActivateWindowRequested` so it can bring the window forward. Nothing listens for a request to quit from `ContextMenuControl`, so an exit choice there has no effect on the process. I'll handle the context menu's closing request in the same block. It first calls `_window.Close()`, because closing the window is what hides the tray icon. Then it calls `Application.Current.Shutdown()`.

Closing alone isn't enough. Depending on the shutdown mode, probably last-window-close, any other open window keeps the process alive. `CapturingService` creates a helper window for the capture picker, for example. Calling `Shutdown` alone risks leaving the tray icon behind. Doing both in that order covers both problems. I still need to check whether anything in the window's closing path can cancel the close, since that would skip the icon cleanup.

The rest is keeping this file in step with renamed shared members. `SetWindowPosition`'s flag becomes `checkCursorPosition`, which describes what the flag does rather than who calls it. That matters now that the new local-storage watcher service also positions the window, passing false. The tray click passes true, and the hotkey and capturing-panel paths pass false, as before. The first-run notification now uses `NotificationType.FirstRunExperience`. `StopCapturing` sets `CapturingState.Stoping`, which is the stop value `CapturingService` now switches on.

Tests should cover several cases:
- Triggering exit from the context menu with a second window open ends the process and leaves no tray icon.
- The first run shows the first-run notification once and clears the setting.
- Stopping a capture puts the workspace into the `Stoping` state.
- Tray clicks still position the window by cursor, while other openers do not.